Nine of the linear symbologies the control lists (Code 11, Code 93, Code 93 Extended, Industrial 2 of 5, Matrix 2 of 5, Postnet, Planet, Telepen and Intelligent Mail) cannot be drawn. Choosing one shows only the message "The … symbology is not supported by this version." in place of bars. They should encode and draw like the others, so that a scanner can read them. The postal codes must also come out with the right bar heights, since their data is carried in height, not width. Bad input for these codes should produce a useful validation message, such as one about the tracking code for Intelligent Mail.

Today the encoder's switch sends every symbology it does not handle to a default branch. Code11, Code93, Code93Ext, Ind25, Mat25, Postnet, Planet, Telepen and IntelligentMail all land there, and the result is a fixed "not supported" string that the control draws as its message. The drawing side knows only width marks. ElementWidth maps 'n' and '1' to one module, 'w' to the narrow-to-wide ratio, and '2' to '4' to that many modules. Every bar is then filled from top for the full barHeightPixels, plus half of ea for EAN/UPC guard elements. Nothing in this path can express a short or a raised bar.

I plan to send that default branch to LinearEncoderPart2.Encode, passing the same arguments the other encoders get: ck, dataToEncode, cn, bars, pattern, encoded and hr. That branch still sets message, so validation errors from the new encoders reach the screen the same way they do now. For the postal codes I will not add a separate height array. Instead the pattern characters carry the height: 'f' and 'h' for Postnet/Planet full and half bars, and 'F', 'A', 'D', 'T' for Intelligent Mail full, ascender, descender and tracker bars. ElementWidth then treats all six as one module wide. A small static PostalBar helper takes the mark and adjusts a vertical shift and the height. 'h' keeps the lower 40% by shifting down 60%. 'A' keeps the upper two thirds. 'D' shifts down a third and keeps two thirds. 'T' shifts down a third and keeps one third. 'f', 'F' and ordinary width marks leave shift at zero and the height untouched, so existing symbologies draw exactly as before. The fill then uses top + shift.

One edge case is the guard extension. PostalBar runs after it is added, but IsGuardElement returns false unless ed is set and ee is Bottom. That probably never holds for postal codes, though I should confirm it.

The tests should pin this down. ZXing should read Code 93, Code 93 Extended and IMB back as the input data. For Code 11, the 2 of 5 variants, Telepen, Postnet and Planet, a scan of one row should match hand-worked module widths or height marks. The bad-data case that used to expect "not supported" for Code93 should now check the Intelligent Mail tracking-code message.